The HUD that the host builds in code can't be clicked with a pointer. Its main buttons (Build, Buy, Contracts, Research), the build panel headers (Tracks, Controls, Walls, Bulldoze), the wall buttons and the building buttons only respond when a test invokes `onClick` directly. A real click goes straight through them. They also all sit at the same spot, piled on top of one another. Pointer clicks should reach each button and do what the button does, each button should have its own place on screen, and the board beyond the HUD should still take clicks. Tests can then drive the game the way a player does.

`EditorGameButton` adds a `UIElements.MultiTargetButton` to a fresh UI object and hooks up the click listener, but it adds no `Graphic`. The build headers are only made into accordions, and the building button prefab is built from a `RectTransform`, the button, and game components with no image. A graphic raycaster only reports hits on graphics, so a pointer over any of these finds nothing and the click passes through. `onClick.Invoke()` hides this, because it never involves the event system. None of these objects gets a position either, so they probably all stay at the anchored origin and stack.

My fix gives every such button an `Image` and makes it the button's `targetGraphic` and its `m_TargetGraphics`. The image stays blank, since there is no art yet; its only job is to be what the click hits. I put this in one small helper that reuses an existing image where there is one. It is applied inside `EditorGameButton` and to the four headers. For the prefab, I list `Image` among its components up front, so the helper finds it there instead of adding a second one.

The building button prefab has a second gap: nothing connects its click to `BuildingButton.OnClick`. A runtime `AddListener` on a prefab is not carried over to its instances, so I add a persistent void listener through `UnityEventTools`. That listener is stored with the prefab and copied to every instance.

For layout, a helper sets each item's `anchoredPosition` to 120-unit slots starting at x = -880 from the centre, where the parents sit, at a given height. The rows are:
- the main game buttons at -480
- the build headers at -360
- the category panels (connections, controls, walls) at -240

Separate heights keep the rows off each other. The leftward start keeps the middle of the screen clear, so the board can still take clicks. Building buttons are created at runtime inside the content holders, so those holders (the categories plus the connections, signals and sensors sections) get a `HorizontalLayoutGroup`. That lines up the children instead of me positioning each one. I am not adding real art or a full layout system; fixed slots are enough to keep the buttons apart and clickable.

The tests should switch from `onClick.Invoke()` to a pointer click on each button. That covers the build button, the headers, bulldoze and remove-wall, plus a choice among building buttons. Each click must then change the build mode just as the direct invoke did. This pins both the raycast target and the prefab's persistent listener. A train test should also move the pointer over a train once it is past the HUD's area in the screen's middle. It should assert that the train is highlighted, that a click opens its detail, and that no exceptions were logged. That confirms the new buttons don't swallow clicks meant for the board.